When a newer version is offered, the update panel can show what's new, but there is no path that actually installs it from inside the app. People have to leave, download the installer from the website and swap the files themselves. Clicking "update now" should download the offered version, put it in place of the running copy and start it, while showing progress. It should be cancellable until the swap begins. Any failure along the way should leave the current version running and explain what happened, because a broken update would leave someone without a working tool.

The view model already has most of the pieces. It holds an `Offer` with the version and its manifest, a `Stage` that moves between states such as `WhatsNew`, `Working` and `Restarting`, and a `Steps` collection of `UpdateStepRow`s. It also has a `Fail` helper that marks a step as failed, plus helpers for waiting while a game runs, waiting for pending changes, and deleting a file quietly. The command dispatch ends in a fallthrough that returns `Task.CompletedTask`. What's missing is the routine that ties these together into a real update, so I'm adding `UpdateNowAsync` and hooking it into that dispatch.

The flow has two halves with different rules. In the first half I download into `_paths.Updates`, then wait for pending changes and for any game to finish. All of this runs under a `CancellationTokenSource` kept in `_work`, so the existing cancel path can stop it. If it's cancelled, I delete the partial file, clear the steps and go back to `WhatsNew`. I only catch the failures a download can plausibly raise: `IOException`, `HttpRequestException`, `UnauthorizedAccessException` and `InvalidOperationException`. Those mark the download row as failed, with a message saying the running version keeps working. The second half starts just before `UpdateInstaller` renames the running copy. At that point a cancel would leave things half done, so I switch the stage to `Restarting` and pass `CancellationToken.None`. I considered letting the installer own the download as well. Keeping the download here means everything cancellable sits in one try block, and the installer only does the swap.

Before the download even starts, I check `_sources.DataFolderTrusted()`. If the data folder wasn't created by the app, I don't download into it or launch anything from it. Instead I tell the user to get the new version from the website, and nothing changes.

The ordering around the restart matters. I write `UpdatedFrom` and `UpdatedTo` into state before hiding the window and calling the installer, so the new copy can tell on its first start that it came from an update. If the outcome is `Started`, I mark the remaining rows done and call `ExitForUpdate`. Any other outcome means the old copy is still the one running. In that case I show the window again, clear the update markers and delete the downloaded file. If the installer reported `PutBack`, I also record `PutBackVersion`, since it's probably used to stop offering that same version again. The failure goes on the restart row for `PutBack` and on the install row otherwise. I use the installer's message when it gives one, and a generic pointer to the log when it doesn't.

There are a few edge cases. A second click while the stage is `Working` or `Restarting` must do nothing, so I guard on that at the start. The manifest's byte count could be zero, so the total is clamped to at least one. The elapsed time is floored at a thousandth of a second so the speed estimate never divides by zero. Progress text stays empty until some bytes have arrived, and the percentage is capped at 100. I also reset `Error`, `Note` and `_goAnyway` at the start, so a retry doesn't show leftovers from the previous attempt.

Tests should use a fake downloader and launcher and cover these cases:
- An untrusted data folder fails without any download.
- Cancelling mid-download deletes the file and returns to `WhatsNew`.
- A download exception fails the download row and leaves the stage recoverable.
- `UpdatedFrom` and `UpdatedTo` are in state before the launch.
- A `PutBack` outcome sets `PutBackVersion`, clears the markers, shows the window and fails the restart row.
- A `Started` outcome calls `ExitForUpdate`.